The phase classes are full of redundant casts, such as `(long) 1000`, `((Phase) this)` before inherited fields, `(object)` on string literals and upcasts on new components. They make the code hard to read. I want them gone without any change in behaviour or serialization compatibility.

In this class `serialVersionUID` is written as `(long) 1000`, and `getExessGibbsEnergy` reaches `numberOfMolesInPhase` through `((Phase) this)`. The class derives from `Phase` and the field is inherited, so `this.numberOfMolesInPhase` binds to the same member. `1000L` gives the same constant value, which matters because the doc comment warns that changing it from 1000 breaks deserialization of old streams. The result stays 0 either way, since `chemPotential` is 0. I'm not touching that multiplication or the odd `0f` initializer; this is a cleanup, not a fix.

The same pattern runs through the sibling phases. I'll drop `((Phase)this)` in the UNIQUAC and electrolyte CPA classes. In the hydrate phase I'll drop the `(object)` casts in `instancehelper_equals`, the `(System.Exception)` cast on the logged exception, and the `(ComponentInterface)` upcasts. Each removal should still resolve to the same member or overload, though the ones passed to a method call still need a check. The builds and the existing tests should pass unchanged. A serialization round-trip check on the UID is worth having.